In the maximum-desecration ending cutscene, the opening pan queues one caption of its own before the seven "max_desecration" captions that follow. The result is an extra line of text the ending should not have. The opening pan should produce only a blank pause before those seven captions. That keeps the ending's text clean and its timing as intended.

When CUTSCENE_END_DESECRATION_3 runs, it switches to CUTSCENE_DESECRATION_PAN_1 and then queues seven "max_desecration" captions. The PAN_1 state handler starts the scroll of _desecrationWin from y 160 to -174 and the alpha fade. It also calls _queueAllPlayerText("max_desecration", 1). Because that state handler runs before the seven-caption call, its entry sits at the front of the queue and plays first. The opening pan should not show text at all. It only needs a blank gap so the image can scroll in before the captions begin.

The simplest fix is to pass 0 instead of 1 in the PAN_1 call. I'm assuming index 0 in _queueAllPlayerText gives an empty or blank gap rather than a real caption. I still need to check that helper's handling of 0 to confirm this. Queue order stays the same, so the seven captions keep their position after the gap. I'll reword the comment on CUTSCENE_END_DESECRATION_3 to say it is a blank gap that plays first. A test should check that the first queued entry for this ending is blank and that the seven captions come after it.